Our eBay image handling can scale a picture down to fit a maximum size, but there is no way to turn the resulting image back into bytes for upload or storage. We need the scaled image available as a byte array in one consistent format.

The helper class in lanvaFen.Image currently works only on raw bytes. It inspects the leading signature bytes to name a format such as TIFF, returning an empty string when nothing matches, and it uses a private Beginnt check for that. Nothing in it takes a System.Drawing.Image and produces bytes. The new eBay code returns a Bitmap from ResizeImage after sizing it with ScaleSize. The caller still has to serialise that Bitmap before sending it anywhere. I'll add a static GetImageData that saves the image into a MemoryStream and returns ToArray.

I'm choosing PNG rather than the source image's RawFormat. A freshly created Bitmap has no meaningful original format. PNG is lossless, so the high-quality bicubic result isn't degraded a second time. The stream is wrapped in using, and disposing the image stays the caller's job. A test should round-trip a small bitmap and check that the bytes start with the PNG signature. It should also check that the bytes reload with the same dimensions.